GetWorkDays with type 1 is meant to count a six-day working week, Monday to Saturday. Today it skips Saturdays and counts Sundays, so results are wrong for anyone whose rest day is Sunday. The parameter description is also unclear about which days each type covers.

GetWorkDays steps d1 forward one day at a time with AddDays(1). For type 1 it increments amount whenever d1.DayOfWeek is not Saturday, so Sunday counts as a working day and Saturday is dropped. The doc comment says type 1 "包含周日" and type 2 "不包含周日". That describes what the code does, but it does not match the usual six-day week, which runs Monday to Saturday with Sunday off. The root cause is simply that the wrong day is excluded. The fix is to compare against DayOfWeek.Sunday in the type 1 branch, leaving the rest of the loop alone.

I also rewrite the param comment so each type names its day range: 0 natural days, 1 Monday to Saturday, 2 Monday to Friday. Type 2's own branch probably already skips both weekend days, but I should confirm that before the comment claims it. Callers that relied on the old Saturday-off behaviour for type 1 still need a look. A test should pin a range spanning a full week, checking that type 1 counts a Saturday and skips a Sunday. It should also cover a range that starts or ends on a Sunday, to confirm that the loop's endpoint handling is unchanged.